Two scripted phone runs in HomeAndSettingsJobTests no longer drive the app the way they were written to. One opens a file of the wrong kind and then the parts file. The other prints 101 copies of the Blank app from the printer's panel. Their numbered taps now land on the wrong controls, so the runs wander off their paths and fail, or check the wrong screens. The scripts need to follow the intended paths again so the assertions, such as the review-and-feedback prompt check, mean what they say.

These tests script the phone with numbered taps, so each index depends on how many tappable elements sit before the target on the current screen. In the file-import sequence, the first "tap 3" and "tap 1" open the picker and a folder. The next tap is meant to pick the wrong-kind file, and a later one is meant to pick the parts file. Those two taps are "tap 3" and "tap 4" today. In the Blank app flow, "tap 25" is meant to reach the copies field, typed into with "type 1 101", and "tap 29" is meant to print. The likely cause is that the app's screens now show more tappable items ahead of these targets: one more in the file list, and two more on the print panel. So each target index after that point is short by that screen's amount.

I'll move the file picks to "tap 4" and "tap 5". I'll move the copies field and print button to "tap 27" and "tap 31". The taps that open the picker and folder, and the flow around them, stay as they are, since those screens seem unchanged. I could make the scripts look up targets by label instead, but the harness is built around numeric taps. Changing that would be a much larger rework than these tests need.

The shifts must be applied consistently. The copies field and print button sit on the same panel, so both move by two. After this, the existing assertions should hold again without any edits. Those include the screen captured at the ninth "show" starting with the PromptForReviewAndFeedbackPage header, and the checks that the parts file was imported after the wrong-kind file was refused.